The explicit conversion from ClaimsPrincipal to AnonymousIdentity names its parameter `claim`, which suggests a single Claim when it is actually a whole principal. That misleads readers and the XML docs. The parameter name should describe what it holds, and behavior must stay unchanged.

The operator takes a ClaimsPrincipal and reads several things from it. It gets the NameIdentifier claim, tries to parse it as a Guid, and maps Guid.Empty to a null Id. It takes UserName from Identity?.Name and Email from the Email claim. The parameter is called `claim`, so expressions like `claim.Claims.FirstOrDefault` and `claim.Identity` read as if a single Claim had claims and an identity. That is confusing. Renaming it to `principal` matches the type. I also need to update the `<param>` tag, or the XML doc will name a parameter that no longer exists.

This is a pure rename inside one method. The parsing, the Guid.Empty-to-null mapping and the null-conditional lookups stay exactly as they are. Conversion operators are called positionally, so callers cannot break. I am making a similar naming cleanup in the payment model's operator, where `paymentModel` becomes `paymentMethodModel`. Existing conversion tests should pass unchanged. No new test is needed beyond making sure the build succeeds.